In the AU680_Max order-building code, local variables are named for the wrong things. The one holding the patient ID is called LabNo. The one holding today's date as a yyyyMMdd integer is called curDOB. Anyone reading the age calculation or the order assembly can easily mistake these values for a lab number or a birth date. The names should say what the values are, and behaviour must stay exactly the same.

Right now the loop over the select_MachineOrder rows does several things. It pads each AssayNo to 3 characters and appends it. It takes pname, gender and DOB from the last row. It stores dr["PatientID"] in a variable called LabNo, which reads as if it were the labno parameter passed to the query. It also fills curDOB with DateTime.Now formatted as yyyyMMdd and computes age as (curDOB - age) / 10000, where age is, despite its name, the birth-date integer taken from the Age column. With that naming the subtraction looks backwards. Renaming LabNo to PatientID and curDOB to curDate makes the code say what it does. I'm leaving age and DOB alone so the change stays small and clearly behaviour-free. The same kind of cleanup is going on in the other instrument drivers.

The risk is references further down in the method that I haven't reached yet. Any later use of LabNo when building the order string has to become PatientID. I also need to be sure PatientID doesn't shadow or clash with a field or property of that name. The compiler will flag missing renames. A test should confirm the order string built for a given labno is byte-identical before and after, including the computed age, for example 44 for a 19790519 birth date on 20240115.